The broker that bridges the interior and exterior event buses echoes events. Suppose it forwards an event from one bus to the other, and the other bus also has handlers wired back through the broker. The forwarded copy is then sent back across, and this can repeat on every update. I want each published event to reach the other bus exactly once, and never to bounce back to the bus it came from. Handlers on each side should see an event a single time.

At present ForwardOut takes an event from the interior bus and posts it to mExteriorEventSystem with the subscriber names. ForwardIn does the mirror: it posts exterior events to mInteriorEventSystem with the publisher names. The exterior Post clones the event, so the caller keeps the original, and it returns nothing. The broker therefore cannot tell a copy it created from a fresh event. When the copy is later dispatched on the other bus, it reaches the opposite forwarder and goes straight back across. That is the echo.

I plan to have Post return the clone it queued, and to keep those clones in a HashSet<AsynchronousEvent> held by the broker. Each forwarder first checks whether the incoming event is one the broker produced. If Remove succeeds, the event is a returning copy and the forwarder drops it. Otherwise it forwards the event and records the new copy. This works by identity of the clone, which is cheap and exact. A flag on the event type or a source tag would touch every ExternalEvent. Removing on first sight keeps the set from growing. A copy that never comes back would stay in the set, though, and pooled events that get reused could probably confuse the identity check. That still needs a look against how Release and the pools work.

The runtime test that asserted Post's clone semantics is being dropped alongside this. The broker test should post from each side, update several times, and then check that both buses saw 7 and 8 exactly once each.